Designation parent ids are moving from nullable to a plain integer, with 0 marking a top-level designation. The designation report still treats the parent id as nullable. It should keep emitting 0 and an empty parent name for top-level designations, and the real parent for the rest.

Today the report's projection coalesces designation.ParentDesignationId with 0, and the comment explains that a null parent is emitted as 0. Other changes probably make ParentDesignationId a non-nullable int, with 0 already meaning "no parent". Once that happens, the `?? 0` on a non-nullable value will no longer compile. Even if it did, it would be dead code. The straightforward fix is to project the id directly and reword the comment, so it says that a parentless designation simply has id 0 rather than being converted from null. ParentDesignationName keeps coming from dParentGroup, falling back to string.Empty.

The parent lookup joins on the parent id. A value of 0 should find no match, since no designation probably has id 0. dParentGroup then stays null and the name stays empty, but that assumption needs a check. Existing rows holding null also need a look, to confirm that a migration turns them into 0. A test should cover two cases. A top-level designation should yield ParentDesignationId 0 and an empty name. A child designation should yield its parent's id and name.